The player form no longer compiles. It still imports the old trackbar library, and it takes the A-law WAV header from a helper class that now only detects formats and converts between them, so that header is gone from it. The web-service call behind "Update server now" also names the proxy type in a way that may no longer resolve. The form needs to build again. Trim-start must keep writing the same A-law header the recorder uses, and the profile-update button must keep working.

Trim-start reads the whole selected file into memory and recreates it. It writes a fresh A-law header and then copies only the bytes after the trim point, at offset iTrimPosition * 8000 + 58. It takes that header from WavFunctions.WavALawHeader. WavFunctions is becoming a static class of format detection and u-Law/PCM/GSM/MP3 converters, and it no longer carries the header. The recorder's own writer is switching to USBRecorder.USBRecorder.WavALawHeader. I will point this form at the same field so the trimmed file and a fresh recording share one header definition. Keeping a second copy of the header bytes inside WavFunctions would let the two drift apart. The 58-byte offset arithmetic stays as it is. I still need to check that the USBRecorder header really is 58 bytes long. The MACTrackBarLib import looks unused here, so I will drop it and remove the dependency.

In UpdateServerNowBtn_Click, the qualified name WavPlayer.URxWebService.Service is probably becoming ambiguous. A type named WavPlayer may shadow the namespace from inside it, but that needs a look. Prefixing global:: settles the lookup without renaming anything. A test should check two things: that a trimmed file starts with exactly the bytes of USBRecorder.USBRecorder.WavALawHeader, and that it keeps the audio from the trim offset onward.